When the TV daily gift counter gets no value (NO_VALUE), it shows READY but still displays the progress offer instead of the ready offer. The screen then contradicts itself. The no-value case should behave like a past gift time and show only the ready offer.

Today, in the branch of TVOSDailyGiftCounter that handles a missing gift time, the code activates progressOffer and deactivates tvBankIsReadyOffer. It also sets nextGiftTime to DateTime.UtcNow, so Update finds the remaining time at zero or below and shows the READY text. The text says ready, but the offer underneath says progress. A past time already shows the ready offer, so the no-value case is the odd one out. I could try to special-case this in Update, but the simplest fix is to flip the two SetActive calls in that branch. That puts the ready offer on and the progress offer off, which matches what the text already claims.

The existing test TVGiftCounterNoValuePastTimeAndDays currently encodes the old behaviour. It has to assert that after Counter(null) ready is active and progress is not, while still expecting the white READY text. Its comment also needs updating so that NO_VALUE and a past time are described the same way. The rest of the test, covering the past time and the dropped days in h:mm:ss, stays as it is.